Callers ask for modules and permissions by names this enum does not know, such as "ELECTRICAL", "DOCM", "Scada", "LOGICAL" or "None". Names like "Edit", "ReadWrite", "ViewOnly" or "PlmIntegration" also fail. Every one of these names should resolve: spellings of existing modules to those modules, and the other names to modules of their own. Until then, the lookups fail or return the wrong module.

The enum currently ends at DashBoard = 6, just above the close marker comment, which must stay last in the file. It also holds Basic, Electrical, Documentation, Logical_plc_dcs, SCADA, Report and Unknown. Callers probably turn strings into this enum by name, and that is case-sensitive by default. So "SCADA" matches but "Scada" does not, and any other spelling fails. I add the fifteen new modules and permissions with explicit values 7 through 21, continuing after DashBoard, which needs a trailing comma now. I then declare the alternate names as enum members set equal to their canonical member, for example Scada = SCADA and None = Unknown. Parsing any alias then yields the same underlying value. Everything goes above the close marker, as its comment says.

A separate string-to-module map or case-insensitive parsing would also work, but that means changing every caller, and callers already parse against the enum. Aliases with shared values have costs. ToString on a value that several names share gives no guaranteed name, and Enum.GetValues and GetNames now return extra entries. Any code that serializes modules or lists them needs a look. Tests should check that each alias parses to its canonical value, that the new members have distinct values, and that existing values are unchanged.